In the layout helper under Melratia.Mosaic.Print.Utils, the temporary Viewbox that hosts an element for one measure and arrange pass is stored in a local named `child`. Because the element it holds is also its `Child`, the code reads confusingly. It should be named for what it is, with behaviour unchanged.

The method wraps the element in a new Viewbox and measures it at the available width with 2000 as the height bound. It then arranges it in a rectangle of the same size, forces UpdateLayout, and finally sets the Viewbox's Child to null so the element can be given a new parent later. The local holding the Viewbox is called `child`, so the last step reads as `child.Child = null`. That suggests the element itself is being touched, when really the host is letting it go. Renaming the local to `viewbox` makes each call read as an operation on the host.

This is purely a rename of a local variable. The object initializer, the Size and Rect arguments and the order of calls all stay the same, and nothing outside the method can see the name. No callers or tests need to change. Existing behaviour, especially that the element ends up with no parent, should still hold after the rename.